The small-screen flag in GlobalManager can be set at runtime, yet the target host never has a small screen. Today a stray or mistaken caller could switch the game into small-screen behaviour. The flag should always report false, so layout stays predictable on this host.

Right now GlobalManager keeps a private static mSmallScreenDevice that starts as false. It exposes isSmallScreenDevice to read it and setSmallScreenDevice to change it. Because the flag is mutable, whatever calls the setter at startup decides how the rest of the game lays itself out. The host we ship to is never a small-screen device, so the setter only adds a way to end up in the wrong state. I'll drop both the field and the setter. isSmallScreenDevice stays as the public entry point but returns false directly, with a short comment explaining why. I'm keeping the getter instead of deleting it so existing readers keep compiling and keep taking the large-screen branch.

Removing setSmallScreenDevice breaks any caller that still uses it. I need to search the project for those call sites and remove them; they are probably screen-size detection at startup. Code that branches on isSmallScreenDevice can stay as it is, though the small-screen paths become dead and could be pruned later. A test should check that isSmallScreenDevice returns false and that the game builds with no remaining setter references.